The core enum names are confusing. The branch/tenant enum is called BranchOffice even though it is what gets stored under "tenant_id" and picks the database. The glass-system enum is called System, which collides with the System namespace. Both need clearer, non-colliding names, with the price service and the other callers kept in step.

Today this PriceService file brings in the glass-system enum through an alias, GlassSystem = TelriRo.Core.Support.Enums.System, and checks for the Acuario branch by comparing GetBranchOffice(true) with BranchOffice.Acuario. GetBranchOffice now returns the tenant enum, so the comparison has to use TenantId.Acuario. The enum is now named GlassSystem, so the alias has to point at that. I'm keeping the alias rather than dropping it so the GlassSystem references further down the file stay unchanged. The Constants using looks unused here, so I'm removing it, though I still need to confirm the file compiles without it.

The same rename touches the other PriceService partial (TallUnit), the SignIn, DefaultHeader and UtilityService conversions, and ToCollection. Those other places store tenant ids as ints, so the numeric values of the renamed enum must not change. A test should check that Acuario still gets the larger thickness surcharge: for a TemperedPrice base of 500 at thickness 10, Acuario adds 100 and other branches add 75.